The paint handler converts the window handle to a pointer by way of a redundant intermediate cast before calling BeginPaint and EndPaint. This makes a simple call harder to read. The handle should be passed the plainest way, with drawing behavior unchanged.

Right now the paint method casts hWnd first to IntPtr and then to void* before handing it to VOWin32APILibrary.Functions.BeginPaint and EndPaint. The IntPtr step adds nothing. If hWnd is already an IntPtr, the first cast is a no-op. If it is a pointer type, C# can convert it to void* directly. Either way, a single cast to void* gives the same value. I still need to confirm the declared type of hWnd so the direct cast compiles.

I apply the same simplification to both calls so they stay symmetric. The body between them is untouched: oImage?.Draw still runs only when an image exists, the paint cycle still ends with EndPaint, and the method still returns 0. There is no behavioral change to test beyond confirming the build succeeds and the control still paints its image inset by 2 pixels, or paints nothing when oImage is null.